The display page validation counts every page toward the page limit, including the "D#SUApp" setup page. That page may also appear more than once. Validation should count only user pages against the maximum and should allow the setup page to repeat. Without this, valid applications are rejected.

Only a test file changes here, so the behaviour to pin down is in DisplayValidationHelper.IsValidKPApplication. It takes a KP_Application, a DisplayPage and an out list of errors. The new test fills an application with exactly PAGE_MAX user pages and then adds the "D#SUApp" page twice. If the helper counts all pages, or treats duplicate names as an error, that application would fail. So the test requires that the setup page is excluded from the count and from any duplicate check. I still need to confirm in the helper how it actually does this.

The test then adds one more user page, which puts user pages at PAGE_MAX plus one, and expects validation to fail with exactly one error. It passes null for the page argument to show the helper tolerates that. The test fixes both sides of the boundary: PAGE_MAX user pages is valid, one more is not. It also checks that the setup page's repetition does not add its own error next to the limit error.